Several local variables in the GameScene animation code have names that mislead readers. In the fusion squash code, `yTemporalX` holds a Y-axis scale even though its name ends in "X". Similar misnamed locals exist in other GameScene partial files. Give them names that describe what they hold, so the animation and gravity logic is easier to follow. Behaviour must not change.

In both fusion branches of this file, the squash step computes `Mathf.Lerp(1f, maxChafar, lerpAnimacion - 0.4f)` and stores it in `yTemporalX`. That value becomes the Y component of `localScale` on `fichasActuales[j, futuro.columna]`, with X and Z held at 1. The trailing "X" suggests the wrong axis, which is confusing given the comment just above about how the y scale ends at 0.82. I will call it `escalaY`. That keeps the Spanish naming used around it and says what the value is. I will leave the expression, the lerp bounds and the `- 0.4f` offset exactly as they are.

The rename should be applied the same way in the other GameScene partials. `filaSumas` counts fusions, so it becomes `filaFusiones`. `counFut` becomes `futuroFinal`. `fichasDiezHaCompletado` becomes `todasHanLlegado`. `esPrimerMovimiento` is true when a previous state exists, so it becomes `hayEstadoAnterior`. Each of these is a local, so the only risk is a missed use site, and the compiler catches that. No test needs to change. Running the existing fusion and hint animations should give the same scales and the same ordering.